The XNA platform has two faults, and both spoil the games' look or controls. First, a translucent PNG drawn onto an image paints its colour at full strength. The draw uses premultiplied alpha blending, but loaded images are not premultiplied, so a half-transparent white pixel covers blue completely instead of mixing with it. Second, asking whether a key is held only works with its raw key code. Code that asks by game action, such as UP, is told nothing is held, so holding an arrow does not repeat. Both should behave as a player expects, and the platform tests should cover them.

Right now the platform turns image bytes into a texture with Texture2D.FromStream and wraps it in an XnaImage. This happens both for resources and for byte arrays. The pixels keep straight, non-premultiplied alpha. XnaGraphics probably draws with a premultiplied AlphaBlend, so a pixel of white at alpha 128 adds its full colour instead of half of it. The fix belongs at load time. Both loaders can go through one helper that reads the pixels, passes each through Color.FromNonPremultiplied, and writes them back. I could switch the blend state in the graphics code instead. But images rendered into an offscreen Graphics are probably already premultiplied, so changing the blend would break them. Fixing the data once where it enters keeps every draw path consistent. It costs one GetData/SetData round trip per load, which is fine.

KeyHeld currently checks keys_down.ContainsValue(keycode), so only raw codes match. Code that polls by game action, like Movie.UP, never sees a held key. I want KeyHeld to return true when any held code equals the argument, or when that code maps to it through GetGameAction. GetGameAction takes a movie argument. I'll pass null and should check that the mapping doesn't depend on it for the keys that matter. One thing to watch: a game action number could collide with some unrelated raw key code. The existing mapping is what decides that, so I'll keep the check to exactly those two comparisons.

For this test file, the windowed image test should build a 1x1 PNG of Color(255,255,255,128). It creates the image with platform.CreateImage and draws it over the blue fill. It then checks that the screen pixel has red near half, within 126 to 130, while blue stays 255. A pixel further into the blue fill stays pure blue. The key test should assert during a held Up that KeyHeld is true both for XnaPlatform.KEY_UP and for Movie.UP. After release it should assert false for Movie.UP, replacing the raw-code check.

Beyond this file, the Android test harness needs a way to hold a key across frames, because the window doesn't read the keyboard while tests step it. A platform subclass that feeds a stored KeyboardState each frame, with a Hold helper in the harness, would do. With that, the menu and high-score tests can check auto-repeat: Down moving past the next option, and Up changing a letter repeatedly. The expected high-score name there changes accordingly.